In the grid export code, the local that temporarily holds a parsed number or a date converted to an OLE Automation double is called `num`. That name suggests it only ever holds numbers, but in several places it holds date, time, or date-and-time values before they are written. This misleads anyone reading the export and binary-save routines. The maintainer wants the variable renamed to something that fits every value it carries. Behaviour, file output and cell values must stay exactly the same.

In the Excel export path, a local `double num` receives the result of `double.TryParse(text, out num)` and is then passed to `cell.SetCellValue`. In the binary save routine, a method-level `double num` is declared next to `k`, `text`, `grid`, `position` and `c`. It is assigned either `DateTime.Parse(text).ToOADate()` or `double.Parse(text)`, depending on the column's `DataTypeEnum` (日期, 时间, 日期和时间, 数值). After the type byte is written, it is written with `br.Write(num)`. So one variable carries both plain numbers and serialized dates, and `num` describes it poorly.

I'll rename it to `value` in both methods and update every use: the declarations, the `out` argument, the assignments, and each `br.Write` call. A per-branch name such as `oaDate` would be more exact for the date branches, but the save routine shares one method-level variable across all branches. Splitting it would add declarations for no behavioural gain, so one neutral name is the smaller edit. I still need to check that no other local, field or parameter named `value` exists in those method scopes, since that would clash or shadow. A property setter would be a problem too, but these are ordinary methods. The `br.Write(double)` overload is selected by the variable's type, not its name, so the bytes written stay the same.

Since nothing functional changes, no new test is needed. Any existing round-trip check of the saved binary format and of exported cell values should still pass: numeric text becomes a numeric cell, date text becomes a date cell, and unparseable text still goes through `WriteString`.